The scan-line reader in the CaldeBex extern layer uses terse, misleading local names. The array of coordinates returned by the coordinate read is called `scans`, and the per-line point buffer is called `rsp`. This makes the conversion loop harder to follow and review. I want these locals renamed to say what they hold. Behaviour, output and the axis conversion must stay exactly as they are.

Right now the per-line loop reads coordinates into `scans` and intensities into `intensities`, both through `Tzf`. It builds `rsp`, an array of `RawScanPoint` sized `pointsPerLine`, fills it index by index from the timestamp iterator, coordinates and intensities, and then yields it. The name `scans` suggests whole scans when it only holds one line's XYZ coordinates. `rsp` is an abbreviation you have to decode against the type name. I'll rename them to `coords` and `scanLinePoints`. These are purely local identifiers, so the only places that need touching are their declarations, the `xyz` lookup, the array store and the `yield return`.

I'm not restructuring anything. I'm not merging the two native reads or reusing a buffer. The comment explicitly promises a fresh array per line so callers can hold earlier lines, and that must remain true. The axis swap (x from Y, and so on) and the cast of `scanLine` stay untouched. In the same spirit, the session-level enumerator's `rs` loop variable becomes `rawScan`. Since nothing observable changes, no new test is needed beyond the existing ones still passing. If anything, a test should confirm that consecutive yielded lines are distinct arrays with unchanged point values.